When a trade finishes, the result should stay as just an offered card until the player chooses to recruit it. Today the trade state keeps the resulting card by roster UID and works out its TID by searching the roster. That means the card has to be in the roster already, and an unrecruited result looks like no pending trade at all. The trade result should name the card type directly, and "trade in progress" should hold as long as a result is pending.

The trade state keeps tradingCardUID, and isTrading is true while that UID is positive. The tradingCardTID getter looks the UID up through MyClubManager's roster.FindCard and returns 0 when it finds nothing. So the only way a result can show its card is by already sitting in the roster. The card can't be offered before the player recruits it, and if the UID is missing from the roster the TID quietly comes back as 0. I could keep both the UID and the TID, but there is no UID until the card joins the roster. So I'll store the TID itself as the result, and isTrading, Clear and SetResult all key off it.

SetResult's parameter now means a TID. Every caller has to be checked, probably in the network handlers, so each one passes the card TID from the packet and not a UID. The same goes for anything reading tradingCardUID. That includes whatever recruits the card later, which will need its own way to add it to the roster. A test should check three things: after SetResult with a TID, isTrading is true and isAbleTrade is false even though the roster doesn't have the card; tradingCardTID returns the value exactly; and Clear puts it back to 0.